An automation that runs inside the batch operations dialog has no way to show or hide the pause and continue buttons. Whether they appear is fixed by how the operation was started. Automations sometimes need to hide pausing for steps that must not be interrupted, or offer it where the caller did not. The dialog and its control should let running code set this at any time and read it back. The project must still build with the name clashes that come with the other work.

Today xucBatchOperations only exposes CanPauseOperation. It is a read-only getter over _canPauseOperation, decided when the operation starts, so code running during the batch cannot change it. The pause and continue commands are the ribbon items bbiPauseOperation and bbiContinueOperation. Controlling their BarItemVisibility directly is the simplest lever. I add a settable property that sets both items to Always or Never together, and whose getter reports whether the pause item is not Never. I leave CanPauseOperation alone, because it describes the capability the operation started with, not what the user sees. A small dialog form wrapping the control will forward the property, so an automation holding the form can use it.

The edge case I worry about is other code in this control that swaps the pause and continue items while running. If it sets visibility itself, it could undo or fight this setting. Setting true also shows both items at once. I still need to check how the running, paused and finished states drive these items, and decide whether that logic should respect the override.

Unrelated compile fixes come along. The designer code creates xucUserParameters from the BatchOperations namespace, but that control probably now lives in Framework.Win.Controls.Dialog, so the constructor call has to follow. A bare Messages probably becomes ambiguous with new names elsewhere, so I alias it to Framework.Localization.Messages here and in the automation files. The using for Framework.Win.Interface looks unneeded and can go, though I should confirm nothing still depends on it. A test should check that setting false sets both items to Never and the getter returns false, and that setting true restores Always.